The generated IL2CPP interop wrappers don't build. Wherever an object pointer from Il2CppObjectBaseToPtr is written into a void* argument slot, or handed on as a pointer-typed argument, the compiler rejects the assignment. ModDataValueTableNpcSpecial.Export and many sibling wrappers need to compile without changing what they pass to native code.

In ModDataValueTableNpcSpecial.Export, I stackalloc one void* slot and store IL2CPP.Il2CppObjectBaseToPtr(exportData) into it. That helper returns an IntPtr, and C# has no implicit conversion from IntPtr to void*. So the assignment fails to compile. The call below it already passes the slot array as (void**)ptr to il2cpp_runtime_invoke, and a null exportData still yields a zero pointer. Only the store needs an explicit (void*) cast. It doesn't alter the value, so the native side sees exactly the same bits.

I could change the slot type to nint and cast the array instead. A few wrappers, like UINPCAdvGive, already write later slots that way. But that would reshape every stackalloc for no gain. A plain cast at each store is the smallest consistent fix. The same pattern recurs in the UnitActionTrigger and feedback classes, UI Init wrappers, Task113's array argument, and a byte* offset that has to become IntPtr for il2cpp_gc_wbarrier_set_field. Other generated files probably still need a look. The check is a clean build, and ideally an Export call with a null argument that still reaches native code.